The server code that sends doctor inspections to IEMK still names its entities the old way, through `SType` on `DOCTOR_INSPECTION`, `IEMK_IHE_DOCUMENT_EVENT` and `IEMK_IHE_DOCUMENT_FILE`. Other project code now refers to entities through `_Entity`, for example `DAY_IN_REANIMATION._Entity` and `SICK_CALL_BASE._Entity`, and this file should follow that convention so it keeps building and working with the current entity classes.

Behaviour must not change. The same inspections should be queried, the same document events created, and the same stored document files read back and resent.

This file builds several things from entity type references. It builds the query for a single inspection by `siaVisitID`, with `Top` set to 1. It builds the batch query for inspections and, when `ResendDocs` is on, a second inspection query. It builds a `QueryValue` over document files, filtered by the event's `siaSentEntityPK` with an `In` criterion. It creates new `IEMK_IHE_DOCUMENT_EVENT` instances in `GetIEMKIHEDocumentEvent` and in `GetNewWrongDocEvent`. Finally, it gets an already stored `IEMK_IHE_DOCUMENT_FILE` by key. All of these take the entity from a static `SType` member on the entity class.

The related code I am bringing this in line with uses `_Entity`. It passes `_Entity` to `Apartment.GetInstance` and to `BaseObject.GetAttributeDescription`. So `_Entity` is probably now the usual way an entity class exposes its identity, and the `SType` uses here are left over. The fix is to switch every one of them in this file to `_Entity`.

I thought about the alternatives. One is keeping an `SType` shim on the generated entity classes. Another is looking the descriptions up by name string. Both would leave this file different from the code around it, and the name lookup would lose compile-time checking. Swapping the member name at each call site is the smallest change and keeps each call's shape as it is. That includes `Query(entity)`, `EntityName =`, and both the static `GetInstance` on the entity class and the one on `BaseObject`.

The file-resend path needs a closer look. It calls `BaseObject.GetObjectDescription(IEMK_IHE_DOCUMENT_FILE._Entity)` and then `GetObject(new Apartment(), key, false)` on the description it gets back. The description interface and its implementing classes are gaining exactly that three-argument `GetObject`. It goes through `ObjectDescriptionExtensions.GetObject`, which calls `apartment.GetInstance(description, primaryKey)` and fetches only when `fetch` is true. With `false`, the values of the document file load lazily, so I expect `docFile.GetContent()` to trigger the read. I still need to confirm that `GetObjectDescription` accepts whatever type `_Entity` has. I also need to check that `Query`'s constructor, the `EntityName` setters on `Query` and `QueryValue`, and both `GetInstance` overloads accept it, so no overload resolves to something unexpected.

Other files probably still use `SType` too. I will search for remaining uses across the server project and change them the same way, because a partial migration would only move the problem. The code that decides the sent entity type through `BaseObject.SSObjectType` in `GetNewWrongDocEvent` is a separate attribute path, and I leave it as it is.

A test should show that nothing about the data flow moves. The single-inspection query should still target `DOCTOR_INSPECTION`, with `Top` at 1 and the visit-ID criterion. The resend query should still target `IEMK_IHE_DOCUMENT_FILE` and return the file ID, the sent entity key and the document OID. `GetNewWrongDocEvent` should produce a new event carrying the inspection's key and `Status` 3. `GetIEMKIHEDocumentEvent` should set `EventTime`. Reading a stored document file by key with `fetch` false should return an `IEMK_IHE_DOCUMENT_FILE` whose content decodes as before.